Three test classes each carry private copies of the same harness steps: advancing the game second by second the way the HUD's update does, stepping a few frames, finding a loaded structure of a given type, and playing the worker AI's arrival at a structure. The copies have already drifted in frame length, in whether locked structures are skipped, and in where the worker stands. The HUD also has to be passed around by hand. These steps should live in one place on the game harness, so every test drives the game the same way and the player tests read simply.

In the player tests, the static helpers do the harness's job. `Tick` steps the engine one second and calls `hud.TickCallback` for each game second. `Structure<T>` picks the first structure of a type whose `ActionType` is not "locked". `WorkerArrives` finds the `WorkerViewModel` whose id matches the structure's `WorkerUserCharacterId` and runs `EnterStructureCommand` with spot 1 and no position. Because of these, `Repair` and `OpenThirdLand` both need the `HUDViewModel` as an argument, and every test threads `hud` through. Frame stepping is written as `game.StepUntil(() => false, 2)`.

The tutorial tests and `JobTests` each keep their own versions. `JobTests` ticks with 1.05-second frames, takes the first structure without skipping locked ones, and passes the structure's position to the worker. The duplication is the real problem, and it has already caused the helpers to differ. I want the runner that owns the game to do these steps. It already holds `Loaded` and `StepUntil`. If it keeps the HUD once `EnterGame` has shown it, nobody has to pass `hud` around any more.

I move these steps onto `GameRunner`, not into a shared static test base class, because the player tests are not a `JobTests` subclass and the tutorial tests are not either. The runner is the one thing every test already has. It also fits the runner's new `LoadWorld`, which now sets up the effects pool that `JobTests.Start` used to build by hand, and probably the character and AI pools that character views need.

The differences have to be kept where they matter. The player tests stepped whole seconds, so their calls keep the runner's default frame length, which I expect to be one second. `JobTests` keeps its 1.05 frames by passing its own frame length. For the worker's arrival, the old player-test call left `Position` unset, so I pass `Vector3.zero` explicitly. That way the repair and dive runs do not change when the shared helper defaults to the structure's own position. The locked filter needs a look: the player tests depend on skipping locked structures, for example when picking the storage or the adventure dive after opening the third land. The shared `Structure<T>` must still skip them, or those lookups may land on the wrong instance. `JobTests` only ever has one of each type that it uses, so filtering should not hurt it.

Once the helpers move out, the player test file no longer needs `BrineTor.Models`. `Repair` and `OpenThirdLand` lose their `hud` parameter and read `game.Hud.UserDataService` instead. Every call site changes from `Structure<X>(game)`, `Tick(hud, n)` and `StepUntil(() => false, 2)` to calls on the runner. The tutorial tests and `JobTests` go through the same change, and the runner gains the `BrineTor.Models`, `InteractEffect` and `PathologicalGames` usings they used to carry.

The existing assertions are what pin this down. The dive still has to report "adventure" with 120 seconds left right after the worker enters. The gem counts after buying berries still have to hold two frames later. The level-up panel still must not show after four ticks while editing, and must show after three more once editing ends. The house repair must still lead to the achievement panel. If all of these pass unchanged, the shared helpers behave the way the private ones did, including frame length, locked filtering and worker position.